The test methods in the NGStudio.Tests suites are named in snake_case, such as A_voice_over_goes_into_the_movie_as_a_narration_clip_and_undo_takes_it_out, or with underscores splitting PascalCase parts. That clashes with the PascalCase naming the rest of the C# code uses, and probably trips style analyzers. The test names should become plain PascalCase with no underscores, across every test file, and no test's behaviour should change.

In this file five [Fact] methods have underscore names: the voice-over narration and undo test, the record/pause/stop test, the test for refusing an existing file or a missing movie, the transition-removal test, and the insert/clip-effect test. Other test files have the same pattern. Some use full snake_case sentences. Others, like FindRules_RecurseLimitsTheSearch_AndMissesGiveNull, are PascalCase pieces joined by underscores. xUnit finds tests by the [Fact] attribute, not by name, so only the identifiers need to change. The bodies stay as they are, as do the helpers they use, such as NewVoiceOver, InsertVideo and the _commands event hookup.

I join the existing words with each word capitalised and keep the wording, so each name still reads as the same sentence. For example, Removing_a_transition_sets_its_duration_to_zero_on_its_side_of_the_clip becomes RemovingATransitionSetsItsDurationToZeroOnItsSideOfTheClip. Single-letter words like "a" become a lone capital, which runs words together a little but stays readable. I considered shortening the names and decided against it, because that would drop detail about what each test checks. The same rename goes into the other test classes, such as the watch-folder, first-time-usage and test-viewer suites, so the convention holds everywhere. I should check that nothing refers to these methods by name, for example filters in run scripts or CI, which would need updating. After the rename the suite should find and pass the same set of tests as before.